Transform durations are meant never to be shorter than 100 ms, but the guard only catches negative totals. A total of exactly zero, or any positive value under 0.1 s, slips through. At zero, the progress calculation divides by zero. Every transform should last at least 100 ms.

In Update, three places compute a transformTime and then "clamp" it with a check for transformTime < 0. That only replaces negative values with 0.1f. A zero total passes straight through, and so does something like 0.05. The comment next to the first check admits this: a total of exactly 0 stays 0, and the progress step that divides by transformTime then divides by zero. The fix is to make each check compare against 0.1f, so the floor matches the stated intent of "never faster than 100ms." The outdated comment goes away with it.

I could special-case zero or guard the division instead. But the intent is a minimum duration, and raising the threshold handles zero, negatives and tiny positives in one place. All three sites need the same edit, or they stay inconsistent. A test should feed in totals of 0, negative and 0.05 and expect the effective duration to be 0.1 with finite progress. Values at or above 0.1 should stay unchanged.